The generic cloud entity service wraps its typed results in explicit casts to AutomationEntity when returning from the non-generic create and update paths. These casts are redundant noise that analyzers flag. The code should read cleanly with no change in behaviour.

In the non-generic overloads that take an AutomationEntity, the code checks the type with Ensure.Type.IsOfType and then forwards to the typed CreateAsync or UpdateAsync. The awaited result is then cast to AutomationEntity before it is returned. TEntity is probably constrained to AutomationEntity, and the casts compiling suggests that. If so, the awaited TEntity converts to the return type implicitly, and the explicit cast adds nothing. I am dropping only the return casts. The argument casts to TEntity stay, because they narrow the value and the generic overloads need them. The same clean-up of redundant upcasts is being made elsewhere, on the Settings.Default save call and on the binding lookup in PasswordBoxBindingBehavior.

If TEntity were not constrained that way, removing the cast would break the build, so the compiler is the real check here. There is no runtime difference to test. The existing create and update tests should pass unchanged and keep returning the same instance.